The season check tests SimpleConditionType ranges built on the old per-county season names (spring/fall by north and south county, warm season, end of summer, three-month blocks). The conditions are being reworked into plain seasons, weekly season windows and "not season" negations. The check needs to recognise these new conditions as seasonal so editor features that depend on seasons keep working.

Right now the method returns true when the condition lies in one of three inclusive ranges of SimpleConditionType. They are IsSpring_NorthCounty through IsFall_SouthCounty, WarmSeason through IsEndOfSummer_SouthCounty, and MONTHTYPE_JanMarch through MONTHTYPE_OctDec. The comment already says these ranges depend on the declared order of the enum. Since the season members are being replaced, the old bounds no longer describe the season groups. I'm keeping the same three-range shape and pointing it at the new bounds: Spring to Winter, Week1Spring to Week2Winter, and NotSpring to NotWinter. An explicit set of members would be more robust, but it would change the style of a method whose other call sites I haven't checked.

This only holds if the enum declares each new group contiguously, with nothing unrelated in between. So I need to confirm the enum's member order before relying on it. A test should check that each boundary member, plus one interior member of each group, counts as seasonal, and that a non-season condition does not. I also still need to review the other callers of the removed enum names.